Callers that look up work-paper items or form items in the navigation tree must pass a singleton argument through an opaque member name, such as `WpItemMdMeta.bxe` or `FormItemHandle.bnw`. The meaning is unclear, and the names differ between the two lookups. These call sites should read clearly and consistently, so that anyone searching the tree by model, id or navigator id sees at once what they are passing.

In this file, three search helpers walk the children of `StartMd` from index 0 to `ModelCount() - 1`. Each calls `TWpItemMd.FindWpItem`, with the first argument always `TWpItemMd.WpItemMdMeta.bxe`, and stops at the first non-null result. The three helpers take a work-paper model, a work-paper id and a navigator id. The first argument seems to be a shared singleton handle that carries no per-call information. Its name says nothing, and the form-item lookup uses a different opaque name, `TMvFormItemMd.FormItemHandle.bnw`, for the same role. That makes the call sites hard to read and easy to get wrong.

I plan to expose both singletons under one descriptive name, `Instance`, and switch every caller to it. Wrapping the lookups in new helpers would touch more code for no gain. The accessor changes mean updating every reference across the project: these three loops, `ExecuteWpItemWithIdCommand`, `AuditConversionUnit`, `MvWorkPaperUnit` and the documentation-guide and ISA paths in `AuditConversionSveUnit`. The old names probably still have references elsewhere that need a project-wide search. The loop bounds, the early break and null handling stay as they are. A test should check that each helper still returns the first matching item or null when nothing matches, and that `Instance` is the same object the old member returned.